On the results window, ticking or unticking a finding (password, credit card, social security number or phone number) does not change the finding itself. The state is pushed into the main window's lists, while the page and the count of selected items read the findings' own selection flag, so the two can drift apart. Cancelling an untick only touches the main window's phone list, whatever kind the finding is, and the box on the page stays unticked. Selection made here should be stored on the findings, and a cancelled untick should re-tick the box on the page.

Today every selection path in this handler except Cancel finds the matching findings the same way: it filters the password, credit card, social security or telephone collection to items where dateTime.HasValue and whose sGuid is in lstGuids (or lstGuilds). It then calls SetResult on the matching main-window grid view, such as gvPasswords or gvCreditCard, with true, false or bStat. This happens in the confirm branch, the untick branch and both bStat blocks. None of these paths writes to the finding object. The page builds its check boxes from row.bIsSelected, and the counting helper for removable Outlook items works from bIsSelected too, so what this window shows and counts probably never sees these edits.

The Cancel branch is worse. It loops over lstGuids and calls gvTelephone.SetResult(x, true) for each id, whatever kind of finding the id belongs to. A cancelled untick on a password therefore goes to the telephone grid. Nothing on the page changes either, so the box the user cleared stays cleared even though the untick was called off.

My fix is to set x.bIsSelected directly inside each existing All delegate. I keep the filtering as it is, dateTime.HasValue check included, so the same set of items is affected as before. Only the target of the write changes. For Cancel I call webResults.Document.InvokeScript("doSetCheckBox", new object[] { x, true }) for each id, which puts the box back. As far as I can tell the finding's flag was never cleared on that path, so the page is the only thing out of step. I considered keeping SetResult and also writing bIsSelected, but that keeps this form tied to the main window's grids. A second copy of the state is exactly what lets them drift. Picking the right grid per kind on Cancel would also not re-tick the page box, so I drop that idea.

Edge cases. An id in lstGuids that matches no finding, or a finding without a date, is still left untouched, as before. On Cancel, an id that has no matching box depends on how doSetCheckBox handles a missing element. I need to check that this function exists in the page script the form now loads, since the page is now set up through script calls like ClearAll and SetHeaderCount instead of Document.Write. InvokeScript also has to run on the UI thread. Elsewhere the form wraps browser calls in webResults.UIThread, so I need to confirm this handler is already on that thread, or wrap the call the same way.

Other work goes with this. The companion filter types in the form's helper code are being reshaped, with SelectionStateFilter replacing UncheckMessageFilter, and SelectionChangeFilter gains a RestoreSelection that makes the same doSetCheckBox call. Their names and behaviour should match what this handler does. Any remaining callers that rely on the main-window grids reflecting this form's selection will need a look, since those grids no longer hear about it from here.

A test should show several things. After confirming, only findings with a date and an id in the list have bIsSelected set to true. After the untick branch, those same findings have it set to false. The bStat paths set exactly bStat on the matching items and leave the rest alone. Cancel makes one doSetCheckBox call per id with true, whatever the finding's kind, and changes no finding flags. The selected-items count should also follow these changes right away.